The message-code enum for 3-phase node conversion has no codes for reporting an exception or data that does not apply. It also lacks the common count name that the other message and section enums are getting. Without these, converters must hard-code each enum's own terminator name and cannot report these two conditions.

Today the enum lists its message codes and ends with NumOfMsg3PNodes. A comment says that terminator must stay last because its value equals the number of codes above it. Nothing else gives the count under a shared name. The section enums and RMsg alongside it are gaining NODECNT as an alias of their own terminator, so generic code can size tables the same way for any of them. I also need two more codes, Exception and DataNotApplicable.

I put the new codes just before NumOfMsg3PNodes, so the terminator still equals the count and stays last. NODECNT is an explicit alias of NumOfMsg3PNodes, a new member that shares its value, so it adds no value and leaves the count unchanged. Adding the codes raises the count by two. Any array or table indexed by these codes, such as message text tables, probably has to grow to match, and that still needs a look. A test should check that NODECNT equals NumOfMsg3PNodes and that the two new codes sit directly below it.